Looking up a selector by a consumption item's key ("IS,<grid>" of one of its lengths) returns nothing today, because only the product id is matched. Callers that hold such a key, such as a tie legend over a blast's surface ties, cannot find the selector behind it. The lookup should resolve these keys to the existing selector too.

Today GetSelector only matches a selector whose XRID equals the given string. When a caller passes a consumption key built for one of a selector's resources, the match fails. With create set, a fresh RMISSelector then gets made for that key. Without create, it returns null. I want such a key to resolve to the selector that already holds a resource with that key. So after the XRID match I fall back to the first selector for which some entry in its Resources gives that key through RMConsumption.KeyOf.

I keep the XRID match first so that direct product ids behave exactly as before. The fallback only runs when that misses. I should probably check that KeyOf tolerates every resource kind a selector can hold, and whether one key could appear under two selectors, in which case the first one wins. The doc comment needs to say that consumption keys are accepted. A test should set up surface connector selectors, add ties, and check that the tie legend draws in the view's corner.